The payable push from allot receipts in this service plug-in wraps the result of BillAutoPushServiceHelper.AutoPush in an explicit dictionary cast before handing it to AddMsgResult. The cast is redundant noise. Remove it, and the other casts like it in this module, so the code reads plainly with no change in behaviour.

In CreatePayableFromAllotReceipt, AutoPush is called with the context, the collection, the source and target form ids, a localized caption, "DEFAULT", the status and a null string. Its result is cast to Dictionary<string, object> before going to AddMsgResult. The cast only makes sense if AutoPush already returns a type that converts to what AddMsgResult accepts. I still need to check that signature, because if the return type is wider, dropping the cast would change overload resolution or break the build. If the return type already matches, the cast does nothing and I can drop it.

The same cleanup applies elsewhere in the module. That covers the int casts around digits and Rowindex in the price calculation, and the object cast before ToString on PriceObject. None of these should change behaviour. A compile plus an existing push scenario that checks the payable message is still recorded should be enough. That push runs from allot receipt to AP_Payable.